The QueryStatus declaration on our IOleCommandTarget interop interface takes a single OLECMD struct, but the parameter is marked as an LPArray sized by cCmds. Callers cannot pass several commands, and the status flags the COM object writes back never reach managed code. QueryStatus should accept an array of commands and return their updated state.

Right now prgCmds is declared as a plain OLECMD value, yet its MarshalAs says UnmanagedType.LPArray with SizeParamIndex = 1. That attribute only makes sense on an array, so the signature contradicts itself. As a by-value struct it is copied into native memory once and never copied back. QueryStatus's whole purpose is to fill in the cmdf field of each entry, so callers never see the answer, and they cannot ask about more than one command per call.

The fix is to declare the parameter as OLECMD[] and mark it [In, Out]. Arrays of blittable structs are otherwise marshaled in only, so the explicit Out is what brings the status flags back. I keep SizeParamIndex pointing at cCmds rather than switching to ref OLECMD, because ref would work for one command but would drop the multi-command case the native API supports. Every existing caller that passes a single struct has to change to pass an array, and that still needs a look across the project. A test should query a known command and check that cmdf comes back set, and it should check that a two-element array gets both entries filled.